Two logging front ends now live side by side: the older task-based calls (WriteMessage, WriteError and the rest) and the newer session logging started by Logger.Init. Today the older file logger keeps its own per-day files apart from the session. When a session is open, its task-based lines should go into the same session file, so each run's log is complete.

Today FileLogger is a standalone class for the older ILogger. It builds its own InternalFile from the settings object, and GetFileName always returns a date name from DateTime.Today, such as "20240305.log". The newer FileLogger, with its `file` and `fileName` fields, is a separate class with the same name in the same namespace. The two cannot coexist, and even if they could, they would write to different files. I will make this class a partial of the newer one, so one class serves both APIs and shares a single `file`. I prefer this to an adapter that wraps the newer logger. The newer ILogger now declares the task-based writes too, so one object can satisfy both callers, and DatabaseLogger2 gets the same methods.

The constructor takes the logging ILogSettings and passes only AppLogPath to InternalFile. Logger.Initialization casts IComSettings to that interface, so I still need to check that every settings class implements it, or the cast throws. GetFileName returns `fileName` when Init set one. Otherwise it keeps the per-day name, including the switch to the next day's file after midnight. Tests should pin down both paths: the dated name under AppLogPath, and writes landing in the session file. They should also check that the line format stays "[Info]:task:msg".